Locational attributes built from a native locational attribute set do not keep any link to that native object, so later code cannot get at it through the wrapper. Each such attribute should stay tied to the native set it was created from.

Today the constructor of QuadriBaseLocationalAttribute stores the ensureLocationalAttributeCurrent delegate, clears m_QuadriLocationalAttributeType and goes on. It receives locationalAttributeSet but, as far as this part of the class goes, keeps no handle on it past construction. The need is to record that native set on the wrapper. I want the binding logic kept out of this file, so I make the class partial and call AttachNative(locationalAttributeSet) right after the delegate is stored and before any other setup. That way every derived attribute inherits the link without each subclass having to repeat it.

The other half of the partial class, which defines AttachNative, is a separate file I still have to write. The same goes for whatever reads the attached object. I still need to check how AttachNative should behave when locationalAttributeSet is null, and whether it is safe to call before m_QuadriLocationalAttributeType is set. A test should build a concrete derived attribute from a native set and confirm the wrapper holds exactly that instance.